Our SharpZipLib extraction code sets the global code page through ZipConstants.DefaultCodePage, which newer SharpZipLib releases no longer provide there. Please move these call sites to the current API so the code builds against the updated library and keeps decoding entry names the same way.

Before building each ZipInputStream or GZipInputStream, every helper here sets ZipConstants.DefaultCodePage to 0, so entry names decode with the system default code page. The static is process-wide, so it affects every later zip read, and the other helpers in the project follow the same pattern. In the newer SharpZipLib, the string-encoding setting now lives on ZipStrings.CodePage. The old member is probably gone or obsolete, which would break the build once the package is upgraded. That property is the direct replacement, so I swap it in place and keep the value 0. I do not move to per-stream encoding settings, because that would change behaviour beyond this rename.

Each assignment stays where it is, ahead of stream creation, including in the gzip paths. Those set the value even though gzip has no entry names to decode, and I keep that unchanged. Every other file that uses the old property has to be switched in the same step, or the build will still fail. A test should extract a zip with non-ASCII entry names and check that they match the output from before the upgrade.